The dynamic-blocking test hardcodes the user ids 17, 7 and 9. These may collide with the registered test member's own id or be missing from the database, so the test can fail or pass depending on who gets registered. It should use ids derived from the member's own id. It still needs to check that blocking an id that is the tail of another (as 7 is of 17) is stored correctly.

Right now the test registers a member, uploads an avatar, and then calls dynSet.aspx with a=clear and a=save for the fixed uids 7, 17 and 9. It then expects "<cleardyn>17,7,9,</cleardyn>" in the member's config XML. The fixed numbers are the problem. If the registered member happens to get id 7, 9 or 17, the save path probably treats it as blocking oneself and behaves differently, so the result depends on database state. I also want to keep the point of 17 then 7. The second save must not be treated as already present just because "7" is a substring of "17,".

So I derive n as uid+1 and m as uid+2, and use "1"+n as the id that ends with n. None of these equals uid. The order stays the same: clear-confirm on n, then save "1"+n, n and m. The assertion now expects "<cleardyn>1n,n,m,</cleardyn>". I'll add a short comment explaining why the ids are chosen this way. The final check that the avatar dynamic still shows on the member's own page stays unchanged.